Texture creation from a pixel array pins the array by hand with a GCHandle and a try/finally block before passing its address to native code. The material array setter repeats the same boilerplate. Both should use the shared pinning helper, keeping behaviour identical.

Right now the texture factory builds a Texture2D through Texture2D_Create. It then calls GCHandle.Alloc with GCHandleType.Pinned on pixels, passes AddrOfPinnedObject() to Texture2D_SetPixels along with pixels.Length * 4, and frees the handle in a finally block. SetArray<T> in the material code does the same for Material_SetArrayValue. The boilerplate is easy to get wrong, for example by forgetting the Free call. I want a disposable PinnedPointer from Ixtarex.Util in a using block, converted to IntPtr for the call. The using block gives the same release-on-exception behaviour as the try/finally.

The byte count and the handle argument stay as they are, and only the pinning changes. I need to add the Ixtarex.Util import. I'll probably keep System.Runtime.InteropServices, since Marshal.SizeOf is still used elsewhere. A test should check that the native call receives a valid address and that the pin is released after the call, including when the call throws.